The row key builder is meant to write date and number columns in fixed forms, so that "1.50" and "1.5" give the same key under any thread culture. Its references to the data-type categories no longer resolve cleanly to the query constants. This should compile and behave as intended.

When the builder makes a row key, it checks each column's DataType.Name against the DATE_TYPES and NUMBER_TYPES lists under Constants.DbDataTypeCategories. Dates go through ToDorlavexDateString. Numbers are parsed with ToDouble and written with the invariant culture. The bare name Constants is looked up from the enclosing namespace outward. Alongside these edits, constant-holding types are being reworked elsewhere, for example around RowRepresentation.QueryResultConstants. So the unqualified name probably now finds a different or ambiguous Constants, one without these category lists.

I will qualify both uses as Query.Constants, which should bind to the Dorlavex.Query constants. I prefer this to adding a file-wide alias or using directive, because that could pull other colliding names into the whole file. The date check and the number check must change together. Any other bare Constants uses in this file still need a look.

A test should pin down the key behaviour. A date value should give the same key under two different cultures. Number values "1.50" and "1.5" should produce identical keys.